The AI editor's node-type selector still refers to node kinds that are no longer part of the AI node type enumeration: connector, camera-drag, custom and dismissed. Because of this the selector panel no longer builds. It needs to work against the current set of node types again. Opening the selector should highlight the right toggle for the node being edited. Each button should report the right type to its caller. Dismissing the panel should report "no selection." This matters because the selector is the only way players pick what kind of node to add in the AI editor, and the tutorial steps that depend on it.

The selector has several entry points that open the panel. Each one sets the four toggles (action, condition, connector, sub-AI) by comparing `selectedType` against members of `AINode.NodeType`. It then stores `onNodeTypeSelected`, hides `AIEditorPanel` and shows itself. The button handlers call `onNodeTypeSelected` with a type, hide the panel and fire a tutorial event. Several of these spots name `NodeType.Connector`, `NodeType.CameraDrag`, `NodeType.Custom` and `NodeType.Dismissed`, and those members no longer exist on the enum. The surrounding code already uses `Paused`, `Finished`, `Ready` and `Active`, so those are what the enum now offers.

The cause is the reworked naming of the AI node enums. The same pass touches `AIEditorPanel`, which now checks `NodeType.Paused` where it used `Queued`. It also renames `ConditionKind` members across `AIEditorPanel`, `Bot` and `AiBehaviorTree`. Some of the new `ConditionKind` names are unclear, but that is outside this class. My job here is only to bring each stale `NodeType` reference onto its current equivalent without changing which toggle lights up or what a button reports.

I map each old member to a current one. Connector and Custom both become `Group`. That makes sense because both were used for the connector toggle, so the toggle stays tied to one type in those places. CameraDrag becomes `Paused`, which matches the action toggle that already compared against `Paused` in the first setup method. Dismissed becomes `None`. I could add the old names back as aliases in the enum, and that would compile with less churn. But then two names would mean one value, and the mismatch would spread again, so I update the call sites instead.

The dismiss path needs care. `OnDismissClick` now reports `None`, so every callback given to the selector has to treat `None` as "nothing chosen" and not as a real node type. I still need to check the callers in the editor for that. The same goes for anything that switches on node type and might have had a separate branch for the dismissed value. In the last setup method, the subAI toggle compares against `Group` and the connector toggle against `Paused`. I keep that pairing as it stands rather than reorder toggles in a rename. Whether that pairing is intended deserves its own look.

Other places matter too. AI trees are storable objects, so I want to confirm that the integer values behind `Group`, `Paused` and `None` match the ones the old names had. If they do not, saved trees would load with the wrong node types. Any other scripts still naming the old members, such as tutorial handlers or node renderers, need the same treatment before the build is clean.

A test should open the selector with each node type and assert which single toggle is on. It should click each button and assert the type passed to the callback: connector and neutral give `Group`, the camera-drag button gives `Paused`, and dismiss gives `None`. It should also check that the same tutorial events still fire. A round trip of a saved tree containing group and paused nodes would pin down that stored values survive.